Several event handlers in the main seating-arrangement form assign a value to a local variable that is used only once, on the very next line. This happens in the guest-party selection handler, floor-plan import, background-image import, the task-bar toggle, the toolbox click dispatch, and the mailing-label print preview. The single-use locals add noise without adding meaning. They make these short handlers harder to scan. I want these spots tidied so each value is used directly where it is needed. Behaviour, order of operations and the existing comments should stay exactly as they are.

Right now a handful of handlers follow the same pattern: read a value into a local, then use it once. guestPartiesGridView_SelectedRowChanged stores SelectedGuestParties in a list only to check Count > 0. The floor-plan import stores the result of DataStore.LoadFloorPlanInfo before assigning it to this.FloorPlanInfo. The background-image import holds Image.FromFile in img. The task-bar toggle computes newVisible from !toggle.Checked. toolBox_ToolBoxClicked copies e.Tool into tool before the switch. showPrintPreviewMailingLabels keeps dlg.SelectedOption in option before setting printer.Options. None of these names says more than the expression it replaces, so inlining them reads better.

The key constraint is that evaluation order must not change. In each case the local is consumed on the immediately following statement, and nothing in between reads or mutates state. The one exception is the mailing-label case, where the MailingLabelsPrinter is constructed between reading SelectedOption and using it. Reading SelectedOption after construction should be fine because the dialog has already closed. I still want to check that SelectedOption is a plain getter with no side effects.

The task-bar toggle needs care. The comment says Checked still holds the old state at the time of the click, and that the IsTaskBarVisible setter updates the check mark. With the expression inlined, !toggle.Checked is still fully evaluated before the setter runs, so the meaning the comment relies on is preserved. The same reasoning applies to the floor-plan import: the load still completes before UnseatAllGuests is called, matching the comment about clearing seats once the new plan replaces the old one. If LoadFloorPlanInfo or Image.FromFile throws, the property is still never assigned, exactly as before.

I considered going further and also simplifying the local fname in the two import paths, but I'll leave those alone to keep the scope to the clearly single-use temporaries. No other files should need edits, and the comments stay where they are. There is no new behaviour for a test to pin down. A sensible check is that selecting and deselecting guest parties still toggles the delete button, importing a floor plan still clears seat assignments, and the task-bar menu item still flips visibility and its check mark.